Jobs 9 and 10 of the menu test suite have no coverage. Read This should open the credits menu showing its credits text, and that menu's Done button should return to the title menu. A test should check this flow so a regression is caught.

The test script has to open the credits screen and then close it in a single run: click ReadThisButton, take a screen, click DoneButtonCreditsMenu, and take another screen. That means I need to read the credits text from the first captured screen, not the last one. At present GameRun.Shown always splits Screen, which is the last screen, so it cannot read that text. I'll give Shown an optional screen index that defaults to -1. A negative value keeps today's behaviour and any other value selects Screens[n]. Existing callers don't change. This is simpler than splitting the flow into two separate runs.

The test should check four things. Screens[0] contains a CreditsMenu entry at the expected indentation. The CreditsText child on that screen starts with "Credits". Screens[1] no longer mentions CreditsMenu. The StartNewGame button is present again, which shows the title menu is back.